When a command is sent and its answer report arrives, the waiting caller can wake up and move on before that report has gone through dispatch and the onDataReady event. If the caller's next step changes the report filter, the answer can be dropped or filtered wrongly. An answering report should be fully delivered to listeners before the command returns.

Right now the report handler takes m_answerEvent's lock first. If the report is an ACK whose third byte equals m_pendingReportId, or a get-reply whose id matches, it stores the report in m_pendingAnswer and signals m_answerEvent. Only after that does it call dispatch(report) and raise onDataReady. The thread blocked on the event therefore runs concurrently with dispatch. The caller can return and install a new filter for reports, perhaps a filter that dispatch or onDataReady consults, before this report is handed on. That is a race.

My fix is to move the matching-and-signal block after the try around dispatch and after the onDataReady invocation. It stays unchanged, under the same lock and with the same conditions. I prefer this to holding a lock across dispatch, which would risk deadlocks with handler code. The early return for invalid reports stays ahead of everything.

One edge case needs a check: the try block around dispatch must not skip the signal when dispatch fails. Otherwise the waiter would only wake on its timeout.

A test should send a command and, once it returns, assert that the onDataReady handler has already seen the answer report.